The test helpers keep duplicated pieces. The dialog-answering helper has its own private reflection routine for reading form fields, which repeats one found elsewhere. The dialog texts for "start check" and "no errors" are also copied across several test classes. Keep one copy of each, so a wording change or fix happens in one place.

The dialog-answering helper has a private static Field(Form, string) method. It reads a non-public instance field through reflection. It pulls msgbox_text out of a MessageBoxForm, and the owner FolderBrowserDialog out of the folder picker so it can set SelectedPath. I'll call Tree.Field instead. That probably means a shared, reachable field reader on Tree, and I still need to check its exact signature. Then the local copy and its System.Reflection using can go. The behaviour has to stay the same: non-public instance fields only, and the value cast at the call site.

The string constants need the same treatment. BatchTests and CheckRuleTests each define their own Start or NoError text. I'll make the ones in CheckRunTests internal and point the other classes at CheckRunTests.Start and CheckRunTests.NoError. No logic changes, so the existing message sequences and log-section assertions are the test. If any of them still passes after a typo in the shared text, the wiring is wrong.